A fresh database comes up with an empty ribbon. The migration creates the menu tables but puts no tabs, groups or buttons in them, so the client shows no Master, Voucher, Report, Utility, Administrator or Backup entries. The later migration steps that update and move buttons by id also find nothing to work on. The seeding step should fill the ribbon with the tabs, groups and buttons the client expects, under the ids those later steps use. Every button must sit in an active group of an active tab, and every master and voucher list must load without error.

Right now this migration step ends by inserting the "Stock Valuation Method" control-room row and then stops. Nothing writes to UIMenuTabs, UIMenuGroups or MenuButtons. The ribbon depends entirely on those rows, and the later steps, which add the report groups' tabs and more buttons and move existing ones, refer to ids like MHO19 or MHO126 that never get created. So the problem is missing seed data, not broken logic. The fix belongs here, at the end of this step, so the rows exist before anything later touches them.

I'll add a private Menu(db) method and call it right after the control-room insert. There are roughly a hundred rows to seed. Writing a separate Insert call with a full object initializer for each one would bury the meaningful values in boilerplate. Instead I'll keep each kind of row as a pipe-separated string, with a comment naming the field order, and build the models in a loop. Many fields are the same for every row of a kind: the voucher buttons share the TableName "Vouchers", one DisplayClause, the SearchClause and the OrderByClause, and the reports share "AccountsBooks", "Pag_ReportLedger", size "S" and report.png. Those shared values go in the loop, not in the strings. The ledger-based masters also share one table, display clause and search clause, so I'll factor that out into a fragment.

There are edge cases in the splitting. Business and Control Room have empty where and order-by fields, and Split('|') keeps those as empty strings, which is what I want. The backup utilities have an empty page name for the same reason. Card Recharge is the only voucher with its own where clause, filtering on series MHO8. I'll handle it by checking f.Length > 4; every other voucher builds its clause from its alias, as "VoucherGroups.Name eq '<alias>'". Because the alias doubles as the group name, the variants such as "Supply", "Sale" and "Sauda" deliberately repeat their parent's alias. The TCS report aliases carry a leading space, which the split keeps. NumId comes from Substring(3) of the id, so every id must start with the three-letter "MHO" prefix. DisplayIndex uses one running counter across tabs, groups and buttons, and buttons get the counter times ten so later steps can slot buttons in between. Status is in the column list but I never set it. I need to check that the models default it to active, because the client and the test filter on Status == 1.

The voucher buttons' display clause names VoucherGroupsName, VoucherSeriesName and BillToName. The voucher list endpoint currently selects only the columns it is given and passes the where clause through with only its operators translated. So the controller has to change too. It should translate the client's navigation names (VoucherSeriesNav., VoucherGroupNav., LedgerIndexNav.LedgerNav.) to the joined table names, prefix bare column names with "Vouchers.", and always return the series, group and bill-to names. Otherwise the seeded Transaction buttons would list rows with empty columns, or fail on ambiguous column names.

A test should pin down two things. First, fetch the menu from api/Export/MenuList and check that every button's UiMenuGroupId is an active group whose tab is active. Second, for each Master and Transaction button, build the query the way the client does and call the list endpoint. For vouchers that means replacing Mode and adding a one-day date range. Businesses and ControlRooms get their where clause alone. Other masters get their order-by clause, plus "1=1" when the where clause is empty but a search clause exists. The test should assert an OK status and include the button id in the failure message, so a single bad clause or wrong table name shows up directly.